The debug helper class only offers a write call that needs an exception and an explicit level. New code, such as the screen-saver helpers, needs to log a plain message, with or without an exception, with sensible default level, alert and de-duplication behaviour.

Today BFDebug exposes WriteLineTo, which takes a message, a non-nullable exception, a log mode and a level, and hands them to dITI.wITl.VITc. That name is unclear to me. Because the exception is non-nullable and every argument is required, a caller with only a message must either invent an exception or pass null against the annotation. Callers also cannot choose the alert-on-fail or duplicate-trimming behaviour. I would rather not change WriteLineTo's contract, since existing callers depend on it.

So I am adding a separate entry point on BFDebug. It accepts a nullable exception and defaults the level to L1_Important, and both showAlertOnFail and trimDuplicateEntries to true. It simply forwards everything to BFLog.Log. I still need to confirm that BFLog.Log has exactly that parameter order and that it accepts a null exception. A test should check that each argument reaches BFLog unchanged, including the defaults and a null exception.